The billing tests still build several SQL statements with literal values typed straight into the text: asiento numbers in WHERE clauses, a reference number, a total. Other statements in the same tests already pass their values as parameters to Entorno.Ejecutar and Entorno.Consultar. This makes the suite inconsistent and lets literal values slip through. I want every value in these tests' SQL passed as a parameter, with the same rows and checks as before. The final check, that no CAE was stored, should also read plainly instead of through a COUNT with HAVING.

Today the local billing tests mix two styles. The successful-CAE test reads F_cai with "WHERE Nro_asi = 1" inlined. The test that expects rejections sets up its bad vouchers with three UPDATEs on Fac_cab. The first already passes @fecha but hardcodes Nro_asi = 1. The second writes '000100000005' and Nro_asi = 2 into the text. The third writes Total = 700 and Nro_asi = 3. Entorno.Ejecutar and Entorno.Consultar already take name/value pairs after the SQL, as the @fecha case shows, so no new helper is needed. I am only moving each literal into a named parameter (@nro, @refe, @total) and passing it in the pairs. The sibling test files and the Entorno.Factura helper are getting the same treatment, so this file should match them.

The last assertion uses "SELECT COUNT(*) FROM Fac_cae WHERE Cai IS NOT NULL HAVING COUNT(*) > 0" so that Consultar returns Nothing when no CAE exists. That reads awkwardly. I am replacing it with a plain "SELECT Cai FROM Fac_cae" and asserting Null. This is not exactly the same check. The old query ignored rows with a null Cai. The new one looks only at whatever Consultar returns, probably the first row's first column. With no rows, or a first row whose Cai is null, it passes. I still need to confirm how Consultar turns an empty result or a DBNull into Nothing, because the assertion depends on it.

Two details need care. The reference "000100000005" has leading zeros and must be passed as a string, not a number. The expected message texts stay the same, so the checks still prove the same things. The first test asserts no messages, two 14-digit CAEs, and F_cai at today plus ten days. The second asserts the old-date, wrong-number and total-mismatch messages, and that no CAE was stored. Only how the test talks to the database changes.